Unqualified `Exception` in our catch clauses no longer reliably means the framework's base exception type once the QuareVel namespaces carry their own `Exception` name. Every catch, including the instrument service's context setup and batch import, must still catch and handle every failure exactly as before.

Right now the instrument service catches with a bare `Exception`, relying on `using System`. C# name lookup searches the enclosing namespaces, such as `QuareVel.InstrumentManagement.Services` and its parents, before it looks at using directives. A type or namespace called `Exception` anywhere up that chain therefore wins. The clause then either fails to compile or silently catches something narrower, which is probably what is happening. That matters here because the batch import relies on catching everything so that one bad instrument is logged and swallowed without stopping the rest. Context setup relies on the same thing to log and rethrow.

I could add a per-file `using Exception = System.Exception;` alias or rename the clashing symbol. Fully qualifying `System.Exception` in each catch is the most explicit option and stays local. I have to cover bare `catch (Exception)` forms as well as named ones across the Automaton, PatientManagement, viewer and integrator code. Other unqualified uses, such as `throw new Exception` or parameters typed `Exception`, still need a look. Tests should show that the solution builds, that a failing instrument in the batch is swallowed while the others are still added, and that a context failure is logged and rethrown.